The bulk NSF migrations (NSF to PST and NSF to an Exchange mailbox) cannot run from the wizard yet. Pressing Start on the filter page has nothing that hands each NSF read on the bulk page to the matching export or import back end. Users need these jobs to run one NSF after another and report progress in the status window.

The filter page will drive the PST and Exchange jobs through a mediator, one NSF after the other. Today this file only has DominoExchangeMediator, and nothing is tailored to the bulk NSF path. I'll add a subclass that overrides exportToPstFile, createMailboxUser and importNSFToExchnage. The export and import overrides cast the MigrationType to BulkNSFClass and call BulkExportToPST or BulkExportToExchangeMailBox with the StatusReport, so the status grid gets updated. For the PST case, the string argument named message carries the destination folder. That is awkward, but it keeps the base signature and lets the caller stay generic. A new class also avoids special-casing the base mediator.

The Exchange import needs the mailbox that CreateMailbox.createActiveDirUser returns. So createMailboxUser stores that name in a field, and importNSFToExchnage reads it. This means the order matters: create must run before import for each NSF. If creation fails or the call order is wrong, the import probably gets a null or stale name. I still need to check how the caller sequences these calls and handles exceptions, and what the base class does for the methods I don't override. A test should pin down the dispatch and the cast, that the PST folder reaches the back end, and that the created mailbox name reaches the import.